The object-loading helpers in LoadManager each build a three-element offset array for MyTools.BindChild and then zero every element by hand. The same three lines repeat in three places, which is noise and easy to copy wrong. I want this tidied so binding stays identical, with newly loaded objects parented at zero offsets, while the code reads simply.

Today the two LoadObj overloads that take a parent, and the loop in the batch loader, each allocate `new int[3]`, then set ts[0], ts[1] and ts[2] to 0 before calling `MyTools.BindChild(parent, go, ts, false)`. In C#, a freshly allocated int array is already all zeros, so the explicit assignment does nothing. I can pass `new int[3]` straight into BindChild and drop the local. Behaviour stays the same: the same values go to BindChild, and the `false` argument is unchanged.

I considered one shared static zero array instead of a new one per call. That is only correct if BindChild never writes into the array, which I'd have to check before reusing a buffer. Allocating per call keeps the current semantics with no such risk. Nearby cleanups in the UI code are the same kind of tidy-up. A test only needs to pin down that loaded objects end up under the given parent, with the same placement as before.